Creating a new intrusion partition for an ITV2 panel can crash with a null reference exception. When the panel object lookup returns nothing, the partition setup still reads the GUID, object ID, access code and partition ID from it. Only the last of these reads is guarded, and it comes too late. When the panel object is missing, the code should skip building the partition instead of failing partway through. A half-built partition should never reach persistence.

Right now the creation path only checks that itv2IntrusionPartition came back non-null from ClientServerConnection.Instance.CreateObject. Inside that block, after setting Enabled, Description and GroupNumber, it reads panelObject.GUID, panelObject.ObjectID and Convert.ToInt32(panelObject.AccessCode). Only after all that does it test panelObject != null, and only around the PartitionID assignment. So that check does nothing. If panelObject is null, the GUID read throws before the check is ever reached. The existing comment even says the dereference happens before the null check further down.

I could wrap each read in its own guard. That would still produce a partition with no DeviceGUID or DeviceID, and that partition would then go into the GroupNumber/DeviceGUID database check. I'd rather require both objects in the outer condition, so a missing panel object means nothing gets built. With that in place, the late null check around PartitionID is redundant, so it becomes a plain assignment, and the comment should say the null check now happens up front. One thing still needs a look: what the caller sees when the block is skipped, probably a null or unset partition, and whether it handles that. A test should give a null panelObject and confirm no exception is thrown and no partition is persisted. It should also confirm that a valid panelObject still sets DeviceGUID, DeviceID and PartitionID as before.